Converting a constant interface reference to another interface in the LLVM back end gives the wrong result. For a static conversion between two interface descriptors, the builder only pointer-casts the constant. It does not pick the entry for the target interface inside the source interface's inheritance lattice, which is what the run-time conversion does. A constant J reference converted to K therefore still points at J's descriptor, and calls through it can reach the wrong slot. Constant and run-time interface-to-interface conversions should land on the same descriptor, so that statically initialised interface references dispatch correctly.

In `Convert`, the `(LLVMInterfaceDescriptor, LLVMInterfaceDescriptor)` case calls `LLVMValueRef.CreateConstPointerCast` on the constant and returns it as `toTypeRef`. Nothing else happens. This is fine when the source and target are the same interface, or when the target happens to sit at offset zero. For an interface with several bases, such as J : I, K, only the first lattice member lines up. A constant J converted to K keeps the address of J's entry and merely relabels its type. The run-time path in BasicBlockBuilder instead uses the relative index of the target in the source's lattice, so the two paths disagree.

I want the constant path to mirror that run-time logic. I'll add a helper that asks `fromInterfaceType.GetRelativeIndexOfInheritanceLatticeMember(toInterfaceType)` for the offset. It reinterprets the constant as a pointer to pointers to the source descriptor type, which is the lattice seen as an array of descriptor pointers. When there is an index, it takes a constant GEP by that index. The outer pointer cast to `toTypeRef` stays where it is. I could instead recompute the offset from the class's member layout, as `CreateCastClassToInterface` does. But the source here is already an interface value, and the lattice index is exactly what the run-time conversion relies on, so reusing it keeps the two in step. When the index comes back null, the helper returns the cast pointer with no offset. That matches the old behaviour for the trivial case, though I should check that null cannot also mean the target is missing from the lattice.

The index lookup walks a structure's members and treats any member that converts to an interface descriptor as part of the lattice. A class whose ordinary data member has an interface reference type would probably be miscounted that way. So that extension should only consider members whose names start with `$iDesc`, the descriptor slots. It needs the same care for any other caller of that lookup.

Tests should build a derived class L that re-implements J, as a front end does for inherited interfaces, and give it a member of J's reference type. A static J-to-K conversion should then call K's method and get 3, and J's own methods should still give 1 and 2. This pins both the lattice offset and the member filter.